Monster bullets that combine a centre ray with left and right side rays sometimes miss enemies they clearly pass through. When the centre ray at some index lands on an enemy that was already hit, the side-ray checks for that index are skipped, so a different enemy caught by a side ray is ignored. Bullets configured with no falloff band (end point equal to start point, or zero range) return nonsense damage past the band instead of damage reduced by the configured rate. A bullet whose lifetime runs out with no Rigidbody attached should expire cleanly instead of failing.

The hit loop in `MonsterBulletCombineHandler` walks each index and tests the centre, left and right raycast hits in turn. When the centre hit belongs to an object already in `targets`, the branch runs `continue`. That leaves the whole iteration, so the side rays at that index are never tested. The left check does the same, which probably skips the right check. What I want is for a repeat target to be passed over only for the ray that found it. I'll fold `!targets.Contains(...)` into each branch's condition and drop the `continue`. The limit check on `hitCount` and the order of the checks stay as they are. The right-ray block probably follows the same pattern and needs a look, so all three rays behave alike.

The damage falloff computes `reductionRange` as damage times rate, divided by range times (endPoint − startPoint). That divisor is zero when the two points are equal or the range is zero. The past-the-band branch then multiplies that infinite or NaN value by (endPoint − startPoint), which is zero, and gets garbage. Whenever the divisor is nonzero, that product simplifies to `bullet.damage * bullet.reductionRate`. So returning damage minus damage times rate gives the same result for every valid configuration and stays finite for the degenerate ones. When the divisor is zero, the in-band branch can't be reached, because distance ≥ startPoint and distance < endPoint can't both hold when the two are equal, and a zero range makes both zero. So the bad `reductionRange` is never used there, and I don't need to guard the division itself. `EnemyBulletExplosion` and `MobProjectileCombineHandler` share this formula and get the same floor, so all projectile types agree.

In the lifetime timeout, `rig.velocity` is set unconditionally. Some pooled bullet variants probably have no Rigidbody2D, so I'll check `rig` for null before setting it. The hit effect and the rest of the expiry run unchanged.

Tests should cover four cases. First, a bullet whose centre ray re-hits a known enemy while its left ray at the same index finds a new one must damage the new one. Second, `limitHitCount` must still cap the total. Third, with startPoint equal to endPoint, damage at or beyond the end point must be damage × (1 − reductionRate), and a normal band must give the same far value as before. Fourth, a bullet timing out with no rig must not throw.